The settings and tool-string tests each create a fresh folder under the system temp directory and never remove it. Every run of the suite leaves more random directories behind, along with the settings and GSI files written into them. On developer machines and build agents this clutter builds up over time. The tests should clean up after themselves: each test still gets its own isolated empty folder, and that folder and its contents are removed when the test finishes. What each test checks should not change.

At present `SettingsAndToolStringTests` has a static `NewFolder()` helper. It creates a randomly named directory under `Path.GetTempPath()` and returns its full path. The settings round-trip test, the GSI save-and-open test, and the fireable-tools test each call it, either inline or into a local `folder` variable. Nothing ever deletes these directories, so every run leaves one temp directory per test, each holding whatever `AppSettingsFile` or the tool string wrote into it.

xUnit builds a new instance of the test class for every test method and calls `Dispose` afterwards when the class implements `IDisposable`. That fits this need well. I make the folder a readonly instance field, created in its initializer, so each test still gets its own isolated directory. I implement `IDisposable` with a `Dispose` that calls `Directory.Delete(folder, true)`, where the recursive flag removes the files the tests saved. I do not keep a per-call helper with try/finally in every test. That would repeat the cleanup three times and is easy to forget in the next test someone adds. A class fixture is also a poor fit, because it would share one folder across tests and weaken their isolation.

With the field in place, the tests use `folder` directly. The local `string folder = NewFolder();` in the GSI test has to go, because it would shadow the field and its directory would never be deleted. `NewString` keeps its `folder` parameter and just receives the field, and `using System;` is needed for `IDisposable`. One edge case is a test that still holds a file open when `Dispose` runs. The delete would then throw and report an error. I probably accept that, since it points to a real leaked handle. The assertions stay as they are. The only behavior to pin down is that a run leaves nothing behind in temp.